The play-through tests cover jobs J4–J7 and J24, but J8, throwing items at the hunter, has no test. The file header claims no layout ever places a throwable, so nothing in a run reaches the runner's throw-item path. That claim looks wrong: the robot and mine items do appear in runs. J8 needs a test that drives a real run until those items are thrown. It should check that they fly to the hunter and are eaten, and that the hunter's step and the camera zoom react as the game intends. Without this, the throw path goes untested.

At the moment the file's header says J8 can't be tested. Its reasoning is that the pattern definitions only place ITM_A coins and no type-99 throwable. That seems to miss the robot (ITM_E) and the mine (ITM_F). From how the game behaves, the robot is probably only laid while the hunter is close to the runner. So a plain run that never trips would never see one, which would explain the earlier conclusion. The fix is to put the runner in that state on purpose. I'll reuse the J6 approach: pilot without jumping until pCount.pTrip is above zero, which should happen on Monkey Jump's lane-0 bar. Then I'll keep piloting until a clItem_E exists and the runner is within 14 units of it.

In the Easy layouts the robot and then the mine sit on lane 0, past a deadly lane-0 hazard. If the runner has dodged to track 1, I'll send "left" so it picks the items up. I'd rather steer with the game's own input than move the runner or spawn items by hand, because the point is to check that normal play reaches mThrowItem. Before the pickup, the camera zoom should read "Med", which confirms the hunter really is close.

The checks should follow the thrown object's life. First a clThrowableItem appears, parented to the runner's transform. After about half a second ("wait 40"), it is reparented to the playfield folder from mGetParentFolder(2). Then the hunter eats it. For the robot, pBonus.pItems becomes 1, pHunter.pStepNum drops to 0 (its farthest step), and the zoom reads "Min". For the mine, the hunter eats it in a rage: pItems becomes 2, pStepNum goes to 2 (its closest step), and the zoom goes to "Max". I'll read the zoom through the existing F reflection helper on clGameRefs.pCamera.pScript. Every Pilot call has a frame budget (1500, 300, 600), so a stall shows up as a failed assertion rather than a hang.

Outside the new test, only the header comment changes: the range becomes J4–J9, and the claim that J8 is untestable goes away. Like the other tests, this one should end by asserting that Engine.Exceptions is empty. A risk worth noting is timing: if the throwable is caught within the 40-frame wait, the parent check could already be stale. I should look at that if the test turns out flaky.